The session object exposes many of its members twice: once under a descriptive name and again under short, unclear names like `iek`, `ilj`, `ilk` and `ifc`. Projectile code and other callers still use the unclear names, which makes them hard to read and blocks removing the duplicate entry points. Projectile and the other callers should use the session's descriptive members directly, with identical behaviour, so the extra names can be dropped.

Projectile reaches into `GameContext.Session` in three places. The siege and capture-the-flag branch tests `ifc`. `SendExplosionToServer` builds its message with `ilj()` and sends it through `ilk(message, NetDeliveryMethod.ReliableOrdered, 19)`. The hookshot code reads the owner's position from `iek[OwnerSlot]` and lifts it by one unit on Y. In the session class these are thin forwarders: `ilj` returns `CreateOutgoingMessage()`, `ilk` calls `SendMessage`, and `iek` returns `Players`. I want to delete that whole forwarding block from the session. That means every caller, including this one, has to switch to the real members, or the build breaks. I could keep the forwarders and mark them obsolete, but then each member still has two names, which is the problem I'm trying to fix. For `ifc` I'll point the check at the flag it stands for, `EnableBlur`, but I still need to confirm that this is exactly the value `ifc` yielded.

Nothing here should change behaviour. The explosion message keeps the same write order, delivery method and channel 19. The hookshot anchor stays the owner's position plus (0, 1, 0), and it still indexes `Players` by `OwnerSlot`. While the alias block goes, the session also has `GetRedScore` and `GetBlueScore` wrappers that read fields called `cameraMode` and `lastSyncTick`. Those backing fields should be renamed to `redScore` and `blueScore`, along with their setters and reset calls. The session class itself, `Unit` and the lobby screen need the same caller updates. A test should check that the explosion packet bytes, delivery method and channel are unchanged, and that the hookshot anchor is unchanged. A clean build with the aliases removed is the main guard against stragglers.